The word processor opens Word 97-2003 (.doc) and OpenDocument (.odt) files with their text, but there is no coverage that Word 2007+ (.docx) files open the same way. Files that LibreOffice saves as .docx use the ISO/IEC 29500 alignment values "start" and "end" and put tab stops in the paragraph properties. Such a file should open with its text intact: in-run tabs as tab characters, line breaks and paragraph ends as line feeds, preserved leading spaces kept, and the word count shown correctly. Users who exchange files with LibreOffice depend on this.

Today FilesOpenWithTheirText builds two fixtures. One is a hand-assembled .doc with an 8-bit piece and a UTF-16 piece. The other is an .odt written through a single ZipOutputStream holding content.xml. The test then loads each file with Editor.LoadDocument and the matching DocumentFormat, compares Editor.Text, and checks that the word-count caption reads "Words: 4". Nothing checks DocumentFormat.OpenXml, so an OOXML file written by LibreOffice has no test behind it.

The problem input is a WordprocessingML body carrying the transitional-strict alignment values. LibreOffice writes w:jc with "start" and "end" rather than "left" and "right", and it adds a w:tabs block inside w:pPr. If the importer only knows the older alignment names, it may reject the paragraph properties or mishandle them. Whether that also costs text still needs a look in the importer. Either way the test has to be able to expose it.

The .odt and the .docx are both zip containers holding one XML part, so I won't duplicate the zip-writing block. I'll turn it into a loop over tuples of path, entry name and XML, and add a docx path next to doc and odt. The .docx entry is word/document.xml. I'm leaving out [Content_Types].xml and the relationships part. That keeps the fixture minimal, but it only works if the loader reads word/document.xml directly. I need to confirm that before relying on it, and add the parts if the loader needs them.

The content covers several edge cases at once. A w:tab inside a run must become a tab character. It must not be confused with the w:tab tab-stop definitions inside w:tabs, which produce no text. A w:t marked xml:space="preserve" with a leading space must keep that space. A w:br must become a line feed, and so must the boundary between the two paragraphs. The expected text is therefore "Eins", tab, " zwei", line feed, "drei", line feed, "vier". That gives four words, so the existing shared word-count assertion still holds without any change to the assertion itself.

The test should pin down the exact Editor.Text for the .docx case alongside the two existing formats, and confirm that the word count stays at four. If the importer currently throws on "start" or "end", or emits text for tab-stop definitions, the new tuple will fail. The importer and the DocumentFormat handling may need matching changes that I still have to check.